The CMS controllers spell out the full namespace path of every data model on every use: `DB.CMS.議題`, `DB.CMS.議題_基金組合`, `CMSWeb.DB.CMS.研報_關鍵字組合`, `DB.CMS.CMS.GetInstance()` and so on. In long generated actions such as `議題_Table`, with twelve filters and twelve sort branches, this noise buries the column names that actually matter. It is also inconsistent from file to file. The controllers should refer to the models by their short type names throughout. The SQL, paging and returned data must stay exactly as they are.

Right now `議題_Table` names its model as `DB.CMS.議題` everywhere. It appears in the `TableReturn<DB.CMS.議題>` it builds, and in the `FROM [{0}]` format argument `DB.CMS.議題.TableName`. It appears again in each of the twelve `AND [...].column=@0` filters and in each `ORDER BY` branch keyed on `Request["orderField"]`. The `PageAsync`/`FetchAsync` type arguments and `ret.Key = DB.CMS.議題.PrimaryKey` use it too. `議題_基金組合_ItemAddDone` does the same with `DB.CMS.議題_基金組合`. None of this is wrong, but the prefix repeats on almost every line. The sibling controllers vary on top of that: some write `CMSWeb.DB.CMS.X`, some `DB.CMS.X`, and the database handle is `DB.CMS.CMS.GetInstance()`. Nothing about behaviour needs fixing. The problem is readability and consistency.

I will make the model namespace available to the controllers and drop the qualification, so the code reads `議題`, `議題.TableName`, `議題.Columns.大標`, `Page<議題>` and `CMS.GetInstance()`. I could keep the qualified form and just normalise everything to `DB.CMS.X`. That would settle the inconsistency but not the noise. A type alias per model would need a line for every entity and keep growing. Importing the namespace once per file, or project-wide if the project already has such a mechanism, is the smallest lasting fix. Part of the `using` setup still needs a look in each controller file. The `namespace CMSWeb.Controllers` context is where `DB.CMS` currently resolves, so the import has to be `CMSWeb.DB.CMS` or equivalent.

The edit is purely a change of spelling, so everything that reaches the database must come out byte-for-byte the same. That covers the `TableName`, `Columns.*` and `PrimaryKey` values interpolated into the SQL, the `@0` parameters from `Request[...]`, and the generic type given to AsyncPoco. In the other controllers, `typeof(研報_關鍵字組合).Name` and `nameof(研報_關鍵字組合.組別_ID)` yield the same strings whether or not the type is qualified, because `nameof` returns only the last identifier and `Type.Name` excludes the namespace.

The real risk is name resolution, and I need to check for clashes. Inside a controller, a method, property or nested type named the same as a model would win over the imported type. So would a collision with another imported namespace. For example, if the controller had a member literally called `議題` or `素材`, then `議題.TableName` would stop binding to the model. The action names here carry suffixes like `_Table` and `_ItemDelete`, so they probably do not collide, but I will confirm. `CMS` is a second concern. It is both the last segment of the namespace and the name of the database class. With the namespace imported, a bare `CMS` should bind to the class, but I should make sure no other `CMS` symbol is in scope. The existing `nameof(素材)` in the delete action already uses a short name, which suggests the type is reachable that way.

The same treatment has to go to every controller that uses the models, not only this one. That includes the keyword-combination table, the keyword update action, the material delete and update actions, and any further actions in this file past `議題_基金組合_ItemAddDone`, such as the rest of that method where `item` is filled in and saved. Leaving a mix would undo the point. Views that reference the models may also use qualified names, but those are a separate concern and can stay as they are.

Compiling is the main check, since any ambiguity shows up as a build error. Beyond that, a test should pin down the generated SQL of `議題_Table` for a request with one filter and an `orderField`, asserting the same text and parameters as before. It should also check that `ret.Key` still equals the primary key name and that paging still fills `ret.Items`. An equivalent check on the delete action would confirm that `CMS.GetInstance()` still returns the same database instance.